Chinese numerals in names used for sorting are turned into digits one character at a time. So "十二" sorts as 102 and "二十" as 210, not 12 and 20, and items numbered in Chinese come out in the wrong order. Numbers written with 十, up to ninety-nine, should sort by their real value.

Right now the numeral step runs one Regex.Replace over matchvalue. It maps each of 一 through 十 to its digit on its own, with 十 becoming "10". After that, \D+ strips everything else. "十二" therefore becomes 102, "二十" becomes 210 and "二十一" becomes 2101. Any order built on sortstring_number is wrong for these.

I'll run one pass first that takes a 十 together with an optional numeral before it and an optional numeral after it, and writes out two digits. A missing leading numeral counts as 1 and a missing trailing numeral counts as 0. That gives 十=10, 十二=12, 二十=20 and 二十一=21. The existing per-character replace then handles the numerals left over. I'm keeping the change this small instead of writing a full parser. 百, 千, 万 and 亿 stay unmapped and still get dropped, and I'll say so in the comment. Tests should check 十, 十二, 二十 and 二十一, and check that a lone numeral such as 三 still gives 3.